Opening a new main window after closing one works, but the stale menu and background are guarded against twice. The app module clears them twice in a row, and the Resize handler also looks for a missing MDI client. One clear reset should be enough, with simpler Resize layout code.

Right now f000_main_Resize exits early when fMainMenu or fMainImage is Nothing or the window is minimized. It then looks up the MdiClient with FirstOrDefault and bails out if there is none. The comment says this covers InitializeComponent, when fMainMenu might still belong to an earlier window. But the code that opens a new window already sets mMain.fMainMenu and mMain.fMainImage to Nothing before constructing f000_Main, and it does so twice. So the first Resize during construction probably hits the Nothing check and never reaches the MdiClient lookup. I'm keeping the single reset in the app module, dropping its duplicate, and having Resize take the MdiClient's ClientSize directly with First().

The risk is that First() throws if Resize ever runs with both references set but no MdiClient yet. I still need to check that fMainMenu and fMainImage are only assigned after IsMdiContainer has created the client. A test should close a window, open a new one, and resize it without an exception, with the menu placed at the origin and sized to the client height.